Change history on the PIN party forms (single party, property owners list, project parties list) logs a phone change even when the phone was not touched, and the values it records don't match what is stored. Only real phone edits should appear in the history, with old and new values in the same stored form (e.g. "Canada +1 3065550100"), so reviewers can trust the audit trail.

Right now each GetChangerHistory compares the form model's Phone property directly against the stored entity's Phone. The stored value is the saved form, with country and code, like "Canada +1 3065550100". The form's Phone is probably only the local number, with the country held separately. So the strings never match and every save produces a phone entry. This happens in ProjectPartyInformationFormModel (both the top-level Phone and the ProjectProponent.Phone inside the Entity branch), in PropertyOwnerListFormModel's two loops, and in ProjectPartiesListFormModel's two loops. Both loops need the fix in each list form, because one loop covers parties that exist on the new model and the other covers parties only on the old one.

I could reformat the stored value back into the form's shape or write a separate formatter. Instead I'll compare against newModel.ToDbEntity().Phone.Trim(). That reuses the same conversion that produces the persisted value, so the history matches what gets saved. The Trim guards against stray whitespace from the conversion. I still need to check that ToDbEntity on a default empty form model never gives a null Phone, or Trim will throw for added or removed rows.

The test should assert two things. With nothing edited, no phone entries come out of the three forms. After changing each phone to "3065550199", exactly four entries appear, the proponent one included. Each should read old "Canada +1 3065550100", new "Canada +1 3065550199", action "edited".